The connection properties form (FConexionPropiedades) still points at the old layer names. It imports WindowLayer, reports every caught exception through WindowLayer.Util.MostrarError, and checks whether the principal database is SQL Server against SlDatabase.TiposConexion. Across the project, the window layer and the data layer are now reached under their new names, SW and SL. This form has to follow so that it keeps compiling against them. Nothing the user sees should change: the same error dialogs and the same SQL Server–specific section.

Right now the form takes the window layer in through an Imports of WindowLayer. Each Try/Catch in its handlers ends with WindowLayer.Util.MostrarError(ex, ""). Where it fills in the connection details, it compares _cnx.TipoConexion(__Conexion.BasesDeDatos.Principal) with SlDatabase.TiposConexion.MSSQL to decide whether to show the SQL Server part. The rest of the project is moving to SW and SL. __MailManager now types its database as SW.__DB, reports errors through SW.Util.MostrarError, and compares connection types through SL.__DB.TiposConexion. The new __Conexion class hands out SW.__DB from Db. So this file's references to WindowLayer and SlDatabase are what is left to move.

I'm doing a straight rename, with nothing else changed. The Imports becomes SW. Every MostrarError call becomes SW.Util.MostrarError, still with the same empty second argument. The connection-type check becomes SL.__DB.TiposConexion.MSSQL. I could leave the calls unqualified now that SW is imported, or add an alias for WindowLayer to cut down the edits. But the other files keep the fully qualified SW.Util form, and qualifying every call stops any Util in another imported namespace from being picked by mistake. No compatibility alias either: that would hide places that were missed.

One point needs checking. The other file tests SL.__DB.TiposConexion.SQLServer, while this form tests MSSQL. I need to confirm that MSSQL is still a member of SL.__DB.TiposConexion. If it is missing, the build will say so. If it exists with a different value than SQLServer, the branch could quietly stop matching SQL Server connections. I also need to confirm that _cnx.TipoConexion still exists on __Conexion and still returns that enum, and that the DevExpress imports and the rest of the form don't depend on anything else from WindowLayer.

Beyond compiling, a test should pin two things down. First, opening the properties form on a connection whose principal database is SQL Server still shows the SQL Server section, and a non-SQL Server connection does not. Second, forcing an exception in one of the handlers still brings up the error dialog through SW.Util.MostrarError. A search of the project for leftover WindowLayer. or SlDatabase references would catch anything else this rename skipped.